Several calls that pass null carry casts that do nothing, such as `null as SnapGroup` and `null as Snapshot`. A designer file also casts an image that is probably already an Image. These casts clutter the code and suggest an overload ambiguity that probably does not exist. The calls should read plainly and behave exactly as before.

Today `PopulateVolumes`, `PopulateSnapshots` and `NotifySnapshotSelected` receive null through an `as` cast to `LocationBase`, `SnapGroup` and `Snapshot`. At runtime a null cast with `as` is still null. Its only effect is at compile time, where it picks an overload. If each method has a single overload that takes one reference-type parameter, a bare null binds to the same method. Before dropping the casts I still need to check each method for other overloads. With a second overload taking a different reference type, a bare null becomes ambiguous, or worse, binds somewhere new. The designer's `(Image)` cast on `ButtonImages.MenuArrow()` falls the same way if that method returns an Image or a subclass.

Behaviour should not move at all. With no drives, the volume and snapshot lists still get cleared. Listeners still hear about the null selection even while `suppressEvents` is set. A test that covers these two paths should pass unchanged.